Cloning a conflict item does not give a proper copy of its Description and Controlling fields (ControllingType, ControllingLink, ControllingTrafficStream, ControllingFromTrafficStream, ControllingToTrafficStream). Those fields take the source field in as a child rather than copying its value, while the neighbouring fields copy their values. A cloned item should hold its own values, so that it matches the source but does not depend on it. The default-setting and XML read/write paths for these fields should also follow the data model's usual pattern. The same fix is needed in every ConflictItem variant.

ConflictItem's constructor creates its fields. When SetDefaults is true, it passes every field except AnalysisSetDataGroup to UtilDataModel.ApplyDefaults. The copy routine treats fields in two ways. _AttIndex, _PercentageOpposing, _SlopeCoefficient, _UpstreamSignalsVisible and the others after them use CopyFrom. _Description and the five Controlling fields instead call AddChild with the source item's field. For XML, _ControllingType is read with ReadXml and written with GetXmlText. An empty result writes a self-closing ControllingType element, and any other result is written as element content.

The clone is the real problem. AddChild attaches the source's field as a child of the target's field and does not set the target's own value. The clone probably ends up tied to the source, or holding a nested structure where a plain value belongs. CopyFrom already handles the other fields and clearly copies a value. So I will switch _Description and the five Controlling fields to CopyFrom. After that, every field the copy routine copies is handled the same way.

The alternatives are worse. I could keep AddChild and detach or clone the child afterwards, or special-case the string and node fields. Either way, these fields would go on being copied by a different mechanism than their neighbours. That is the kind of inconsistency that caused this bug. For the defaults, I will call UtilDataModel.InitializeFieldValue in place of ApplyDefaults for the same twelve fields. AnalysisSetDataGroup stays out of that list as before. The XML for _ControllingType will use LoadFromXml and SaveToXml to match how the other fields load. SaveToXml is reached by casting the field to DataTypes.StringNodeBase, probably because its declared type does not expose that method directly. I need to confirm that the runtime object really is a StringNodeBase, because CType throws if it is not. The empty-string check and the self-closing element stay as they are.

Some edge cases need a look. I should check what CopyFrom does when the source field has no value set, so that a clone of a freshly built item made with SetDefaults false does not pick up stray defaults. I should also check that InitializeFieldValue leaves every field type, including the string and node ones, in the same state ApplyDefaults did. The path with SetDefaults false must still leave fields as constructed, since some callers load from XML straight afterwards.

The sibling ConflictItem classes need the same changes: the TransytResults versions and the one in TRANSYTDataModel.TRANSYTData. In one of them, `Imports Utilities.DataModelUtilities` becomes `Imports Global.Utilities.DataModelUtilities`. This probably keeps a nested namespace called Utilities from shadowing the intended one. Some comments in those files still say string, node and group fields go through AddChild, or call ControllingType a node type that uses AddChild. Those comments will be wrong once the code changes and need rewording. I should also search the rest of the project for other callers that clone conflict items, or that use ApplyDefaults on these fields.

A test should clone a populated item, then change the source's Description and each Controlling field, and check that the clone's values do not change. It should also compare clone and source field by field right after cloning. A second test should write ControllingType to XML and read it back, both as an empty string and as a non-empty value, and check the round trip. A last test should build items with SetDefaults true and with SetDefaults false, and confirm which fields get initial values in each case.